Two things go wrong when the player picks up bricks. Clicking a column should lift only the unbroken run of same-value bricks in that column. Today it also lifts a same-value brick in that column that is cut off from the run by a different brick and touches the group only through a neighbouring column. Also, if the player is holding a lifted stack when the game ends, that stack is still held after a new stage starts. Both break the board's rules and should be fixed and covered by tests.

When a brick is clicked, BrickMatch takes GetConnected(hitItem) and parents to hitItem every connected transform in the same row of levelState, so the whole group is lifted as one stack. GetConnected follows same-value neighbours across columns, though. A 3 higher in column 0 that joins the run only through column 1's 3s passes the same-row check and is lifted too, even with a 2 between it and the run. The existing pointer test misses this because its board has only a clean pair of 3s in column 0. I will extend that board so column 0 has a 3 at height 0 that links to the run only through column 1. Then I will assert that two items are lifted, that column 0 ends as 3, 2, 0, 0, and that dropping onto column 1 gives 3, 3, 3, 1, 3, 3, 0, with the brick count still 40.

For the fix I will keep GetConnected as the source of candidates and add a column-local test. A candidate is parented only if no value other than hitState lies between it and hitItem in that row of levelState. A backward search from hitItem's index for the nearest differing value handles this, and it avoids a second flood fill. The candidate's index must be past that barrier.

The game-over reset sets itemTable and levelState to null but leaves hitItems alone, so a held stack survives into the next match. Clearing it in the reset fixes that. To test it, I will lift a stack and force a full top by copying a brick into the last slot of one row. Then I will confirm AddRow reports gameover, start a new match, wait, and check that hitItems is empty.